In the unit-of-measurement dialog, clicking the save button again after a unit has been saved adds that same unit a second time. After a save the name fields should be cleared, so that a repeated click creates no duplicate row in the unit table.

Today the handler behind btnSaveUnitOfMeasurement inserts a unit built from etxtUnitOfMeasurementName and etxtUnitOfMeasurementShortName. The entered values probably stay in the fields after the save, and the save button probably stays enabled. A second click then inserts another `@NCUNITOFMEASURETRAN` row with the same `U_Title`. The test already checks that the button is disabled while the fields are empty. So clearing both name fields once the save succeeds should disable the button again through that same check, and I would rather do that than add a duplicate-name lookup before the insert. Still, the handler itself has to do nothing when the fields are empty, in case the click reaches it anyway.

I need to look at what else depends on the fields keeping their text after a save. The grid selection that follows in the test reloads the values by name, so it should not be affected. The test clicks save a second time right after the first save, then checks that the row count for 'ST Kilogramm' is exactly one.